In the radio network editor's filter toolbar, changing the filter or operator leaves the previously chosen value and the image buttons active. A filter rule then gets built even when the filter, operator, value, radio or network is still missing. Changing a selection should clear the stale value and only apply a rule once everything is chosen.

Today the handler that reacts to a filter change runs a switch and then calls UpdateFilterRule. The old m_Value stays in place, and the image buttons stay enabled, so the next rule can pair a new filter with a value that belonged to the old one. In the rule-building path, m_Network is set to "Network0IP" and ValidateNetworkInformation runs. After that, GenerateFilterRules is called without checking whether toolStripComboBoxFilter, toolStripComboBoxOperator or toolStripComboBoxValue has a selected item, or whether m_Radio or m_Network is empty.

I'll reset m_Value to an empty string and call DisableImageButtons before UpdateFilterRule, so the user has to pick a value again. Then, just before GenerateFilterRules, I'll return early if any of the three combo selections, m_Radio or m_Network is null or empty. I use Convert.ToString on SelectedItem because it handles a null selection.

Guarding once at the point of generation is simpler than checking in every handler. A test should confirm that changing the filter clears the value and disables the image buttons, and that no rule is generated while any input is empty.